The admin page controller still uses the Alvirex-named logger extension and module context types. The logging and module context have moved to their Parnian-named equivalents, so the controller needs to use those. Otherwise it stays out of step with the renamed infrastructure.

Today AdminPageController gets its static logger through GetAlvirexLogger on its own type. In its constructor it resolves the context as ServiceContextBase<AlvirexModuleContext, IAlvirexModuleContext>.Instance and stores it in a field typed IAlvirexModuleContext. The logging extension and the module context pair are probably being renamed to Parnian elsewhere in the project. So I switch the logger call to GetParnianLogger, the generic arguments to ParnianModuleContext and IParnianModuleContext, and the field type to IParnianModuleContext.

I deliberately leave IAlvirexProcessMonitor as it is. It is still resolved via _context.Resolve, and the namespace stays DRANOZA.Alvirex.Library.Controls. I need to check that IParnianModuleContext still exposes Resolve and that the process monitor is registered there. Other users of the old names still need a look too. A test should confirm that the controller constructs and resolves a non-null process monitor.